The report classes, including RessNewInvoice, reference DevExpress namespaces and base types under the name "Dalratra" (DalratraReports, DalratraPrinting, DalratraReport). These do not match the real DevExpress Xtra* namespaces and types, so the reports cannot build or run against the library. The references should point at the real ones.

RessNewInvoice imports DevExpress.DalratraReports.UI, DevExpress.DalratraPrintingLinks and DevExpress.DalratraPrinting.BarCode, and it derives from DevExpress.DalratraReports.UI.DalratraReport. DevExpress exposes these under the Xtra prefix: XtraReports.UI, XtraPrintingLinks, XtraPrinting.BarCode and the XtraReport base class. The cause is a bad prefix in the names, and it is the same "Dalratra" in place of "Xtra" everywhere. The fix is to rename to the real identifiers. Adding aliases or shim types would leave the wrong names in the code.

The rename has to go through every file that carries the prefix. That includes RessPayment and the WorkBookReport base classes. In those, the designer InitializeComponent band fields and the Parameters.Parameter uses need the rename. So does the string in ScriptReferences. It is a string, so the compiler will not catch it, and layout scripts probably resolve that assembly by this name. After the rename I should search for any "Dalratra" left over. A build plus loading and rendering one report, invoice or payment, should confirm the base type and the script references resolve.